When the system setup is applied from parameters, the shared module dispense configuration list is reset only if Block2 is present. When Block2 is null, entries from an earlier call stay in the list. Block3 then tries to add the same module IDs again and can fail on duplicates, or the list keeps stale configs. The list should be rebuilt from scratch on every call, whichever blocks exist, so that repeated applies and setups without Block2 behave correctly.

Right now `ParameterManager.Instance.ModuleDispenseConfigList.Clear()` sits inside the `System_SetUp.Block2 != null` branch. It runs after Block2's positions are set and before Block2 adds its spin and adhesion module entries. Block3's branch then appends with `Add(parameter.Blocks[2].Modules[n].ID, ...)` and never clears. The existing comments admit this depends on Block2 running first. If Block2 is null, the clear never happens. Whatever an earlier call left in the list survives, and Block3's `Add` calls on a keyed collection can throw on duplicate IDs.

The fix I want is to clear the list once, unconditionally, before the Block2 check, right after Block1 is handled. Block2 and Block3 then both append to a fresh list. I thought about adding a second clear in the Block3 branch, guarded on Block2 being null, but that keeps the order-dependent logic and just duplicates it. One clear before both blocks is simpler and matches what the list is meant to be: rebuilt by those two blocks on every call. Block1 doesn't touch the list in the visible code, so clearing after it loses nothing. I'll update the Block3 comment to drop the note that it depends on Block2 running first, because that is no longer true.

One edge case remains. If both Block2 and Block3 are null, the list ends up empty instead of keeping stale data, and I think that's right. Duplicate IDs between Block2 and Block3 themselves would still throw, but that is a separate issue. A test should call this method twice with Block2 null and Block3 holding a spin module, and check that no exception is thrown and the list holds only Block3's entries. A second test should check that a normal Block2-plus-Block3 run still yields the combined set.